The PDF name encode and decode helpers are called PdfSyntaxHelper.DisposeSymbol and PdfSyntaxHelper.SaveToolbar. Those names say nothing about what the methods do, which is escaping and unescaping PDF name tokens. Anyone reading the form-field, annotation, color-space, structure or portfolio code has to guess the behavior. The helpers should have descriptive names that state the escape/unescape role. Every caller should use them, so the codebase reads consistently. Behavior must not change.

In the radio and checkbox field code, SaveToolbar decodes a name once its leading slash has been cut off. Examples are the normal-appearance key turned into exportValue and the exportState passed to the appearance setter. DisposeSymbol encodes exportValue into an "/"-prefixed ExportName when m_radioFieldValue is -1. The comments around these calls already speak of decoding and escaping, so the names contradict their own documentation. I'm renaming them UnescapeName and EscapeName. I'm not adding wrappers or keeping the old names alongside, because that would leave two vocabularies for one operation.

The same pair is used in the embedded-file MIME subtype, the separation colorant, the DeviceN colorant collection, the role map, the annotation /Name properties, the portfolio attribute keys and the AFM font-descriptor construction. All of those call sites have to change together, along with the DeviceN collection's doc comment. The role-map overload of EscapeName takes a second argument, so the rename must carry over both overloads. The helper's definition and any callers not yet updated still need a look so that nothing is left pointing at the old names. Since this is a pure rename, existing tests should pass unchanged. A useful check is a round trip in which a name containing characters that need escaping comes back equal through EscapeName and then UnescapeName.